Two tests in the Ventas suite check that typing a product code on a new delivery-note line or a new quote line fills that line from the product. Today they do this by building the real line-card windows and reaching into their private fields and handlers through reflection. Those cards can open dialogs, so a test run can block on a window nobody sees, and the tests break whenever a control is renamed. The same outcome is wanted from tests that never build a window and still check description, price and VAT, plus the product kind on the note line.

Right now both tests build the card itself. For the delivery note that is frmDatosLineaAlbaran, built on a fresh line in warehouse "01". A helper called Carga gives it a new BindingContext, walks every control through Crea to force its handle, and calls Form.OnLoad through reflection. After that the test gets the private albCliLinea_CodArticuloTextBox, types "0001", writes its bindings back, and invokes the private Validated handler. The quote test does the same with frmDatosLineaPresup and presLinea_CodArticuloTextBox. It also sets presLinea_FechaCaducidadDateTimePicker and checks that the expiry date reaches the row.

The trouble is that these cards open dialogs. A card that is never shown has no one to answer them, so if Load or the validation path ever reaches a MessageBox or a modal form, the run hangs. Carga's own comment says "nothing can wait for a user", and that is a hope, not a guarantee. The reflection on private field and method names also couples the tests to the designer's naming. What these tests really care about is that the product code fills the line, and that work happens in the call the card makes when the code field is left.

So I drop the form and call that code directly. For the note it is ProductoCN.InsertaDatosEnAlbaranCliente(code, line, "", "1", "01", ModoTarifa.Ambas). For the quote it is ProductoCN.InsertaDatosEnPresupuesto(code, line, "", "1", "%%", "01", ModoTarifa.Ambas). I set the code on the row before adding it, so the test no longer asserts that the code was written; that used to check the binding, which is gone now. I could instead keep the form and stub out the dialogs, but the code offers no seam for that. Keeping Carga with more guards would still leave the tests tied to private names. I still need to check which arguments the card passes at its call sites, especially the "%%" filter and the "1" values, so the tests copy what the card really sends and do not just pick arguments that happen to pass.

The note assertions stay the same: description "Producto de ejemplo", VAT 21, price 10, kind "P". The quote test changes its claim. It no longer covers the expiry-date picker, because that check only tested a DataBinding write-back on a window control, and no business method is behind it. It now checks description, VAT 21 and price 10. The description is read through the indexer as "preslinea_prodDescripcion". That lowercase name is odd, so I need to confirm the DataSet column is really spelled that way, because a wrong name would throw and not return null. I also rename the test to Product_typed_in_a_new_quote_line_fills_the_line so it matches the note test, and I rewrite both comments to name the call the card makes, with the note's saying the card is deliberately not built.

Once both tests stop using Carga and Crea, nothing else calls them, so I delete them. With them go the local BindingFlags constants. The using directives for System.Reflection and System.Windows.Forms may now be unused in the file. I should check whether other tests still need them before I touch them.

The tests should pin down that product "0001" from the seed data fills the new line's description, VAT rate and price, plus the product kind on the note line, using the tariff mode Ambas and warehouse "01". They must run without any window handle being created, so they cannot block.